In the correction dialog, a non-whole new length or thickness such as "1.5" is only logged, and the correction runs anyway with whatever values remain, then reports success. Such input should be refused with "Eingabe fehlt!" and leave every row untouched.

In btEnter_Click, parsing the thickness and length fields sits in two try blocks. When parsing fails, the catch only writes to the log file and execution falls through. So ChangePOSlval probably still runs with default or partly set values, and the user sees "Änderungen abgeschlossen!" in every case. The results of ChangePOSlval are ignored too, and inside it the return value of SaveDs is discarded. I am making each catch show "Eingabe fehlt!" and return before the info box and before any change. I am also collecting ChangePOSlval's results into ok, and the final message becomes "Fehler bei Änderungen!" when a step fails. A failed SaveDs now returns false. Once the result matters, the no-matching-rows branch has to return true, otherwise an empty match would be reported as an error.

I use "&& ok" after the length call so that a thickness failure still lets the length change run, matching today's behaviour. The test checks the length path: it ticks cbLaenge, enters old 103 and new "1.5", and expects exactly one message box, "Eingabe fehlt!". It also expects the stored size to stay "4017/133900".